Ordering a unit to attack-move onto itself is rejected with a "unit not selectable" error, which is misleading: the unit is selectable, and the real problem is the target. The self-target rejection should report the same invalid-target error the other unit orders use. The attack-move code should also match the project's current namespaces and direction naming, like the newer move, follow and interact orders.

Today the attack-move behaviour's ValidateAction returns BehaviorValidation(Error.UnitNotSelectable) when parameterBag.TargetObject is the unit's own Entity. The newer FollowBehavior and InteractBehavior reject bad targets with Error.InvalidTarget, and FollowBehavior turns down a target equal to GetEntity() exactly this way. I will switch the self-target case to InvalidTarget so players and any UI see one consistent message. I will leave the other validation paths alone. When the unit walks toward a Selectable object, ResolveParameterBag builds an ObjectConfig with Direction.North. I will use Direction.Up instead, which is probably the current name for that side, though I still need to check the enum.

The inner using block imports Entities.Components.Combat, Entities.Entity, Utils.Constant and Utils.Extensions, which look stale. I will drop them. I will add Entities.Components.Control at the top, since the other behaviours import it next to their CursorControl use. It is worth compiling to confirm that nothing still needs the dropped imports. A test should check two things: attack-moving onto oneself yields InvalidTarget, and targeting a selectable object still produces an object move while a bare point produces an area move.